In the controller's encryption and decryption routines, the local variable holding the UTF-8 bytes of `token` is named `sha512Bytes1`. That name suggests a hash result, or one of several hash buffers, when it is only the raw token bytes. This misleads anyone reading or maintaining the code. The variable should have a name that says what it holds, in both routines, and behaviour must stay exactly the same.

Both routines do the same steps. Each creates a `SHA512`, encodes `token` as UTF-8 into `sha512Bytes1`, passes that to `ComputeHash` to get `hashBytes`, turns the result into a lowercase hex string, and takes a substring as `key`. The name `sha512Bytes1` is unclear. It sits right next to `hashBytes`, so a reader could easily think it is the digest, and the trailing "1" hints at a second buffer that does not exist. I'll rename it `tokenBytes` in both places so the input and the output of the hash are clearly told apart.

This is a local rename only. The variable is declared and used inside each method block, so nothing outside those two blocks refers to it, and the compiler will catch any use I miss. I'm not pulling the shared hashing steps into a helper here, because that would change the structure and belongs in its own change. A round-trip test that encrypts a value with a given token and decrypts it with the same token should give the same result before and after the rename.